When the VB6 runtime is missing, the launcher starts the runtime installer and asks the user to relaunch, but then keeps going instead of stopping. On a later launch, the installer copy can fail because the earlier copy is still there. The launcher should run the installer once per launch, exit cleanly, and work again when relaunched.

At startup, once AppPath is set, the launcher calls CheckInstalled() and ignores what it returns. When the runtime is missing, CheckInstalled shows a message, copies vbrun60sp6.exe from AppPath's Installer folder into AllUsersApplicationData, and starts it without waiting. It then tells the user to relaunch, and the return value on that path probably signals failure. Because nothing checks that value, startup carries on as if the runtime were there. Also, File.Copy is called without overwrite. If the user relaunches while the runtime is still missing, the copy probably throws because the file from the first attempt is already in place, and the installer never runs a second time.

I will check the result and call End when CheckInstalled reports that the runtime is absent. That stops the process right after the relaunch prompt and lets it exit normally. I will also pass True to File.Copy so that leftover copies get replaced. The test should take a copy of the install directory with MSVBVM60.dll removed and launch it twice. Each run should exit with code 0 and run the installer exactly once, so the installer count goes up by one on each launch.